The per-provider row builder in the Excel report writer uses cell variable names that say nothing about what each cell holds. The names are things like businessUnitCell1, officeCell4, cell31 and cellUnitsDiffercePercent7, and the same name is reused in different branches for different data. Because of this it is hard to check that each column letter gets the right field. Mistakes are easy to make when the RVU or points columns are adjusted. Please give each cell a name that matches its data. The generated workbook must stay exactly the same: same cells, values, styles and column order.

The row loop builds one Excel row per provider. It appends cells A through S one after another. Count columns such as totalVisits, totalUnderCoded and totalDiagnoses use StyleIndex 8U. The matching percentage columns use StyleIndex 12U, and their value is the stored 0–100 figure divided by 100f. After S, one of two branches fills the tail of the row. If displayWorkRVUTotals is set, T:U hold providerRVUs and userRVUs. If displayPoints is also set, V holds a "points/possible" string and W holds percentTotalPoints. If only displayPoints is set, those two points cells move to T:U.

The trouble is the variable names. They look inherited from another report. businessUnitCell1 holds total visits and officeCell2 holds accurately coded counts. cell31 holds the incorrect diagnoses count. The cellUnitsDiffercePercentN series jumps from 5 to 7 and from 7 to 9, so the numbering follows nothing in this sheet. officeCell18 means the provider RVU cell in one branch and the points text cell in the other. Reading the code, nobody can tell whether the correct data field feeds column L or column V without following each variable down to its Append call. That matters because the comment above the RVU branch says the layout must agree with lastColumns and the header merges.

My plan is a pure rename. Each variable takes its name from the field it holds: totalVisitsCell, accuratelyCodedCell, percentAccuratelyCodedCell, and so on through percentProceduresIncorrectCell, then providerRVUsCell and userRVUsCell. I considered naming them by column letter, such as cellA or cellB. I rejected that because the letter a field lands in depends on the display flags, so letter names would mislead in the points branches. Data-based names stay true whichever branch runs.

Scoping is the one thing to watch. The points cells appear in two branches, the nested one under displayWorkRVUTotals and the else-if. They sit in sibling blocks, so both can use pointsCell and percentPointsCell without a clash, and the shared name makes it clear they are the same logical cells at different positions. Inside the RVU branch, pointsCell and percentPointsCell are in a nested block. I need to confirm that no name in an enclosing scope of the loop body already uses these names, since C# rejects shadowing a local. rowProvider1, sheetData1 and currRow stay as they are. Renaming them is outside this task, and the earlier header code probably refers to similar names.

Nothing else needs to change. Every CellReference, StyleIndex, DataType and value expression stays exactly as written. That includes the /100f scaling with CultureInfo.InvariantCulture, and the count cells that call ToString() with no culture. The points value still uses its string concatenation. The comments about percentage scaling, RVU placement and the text-valued points cell remain accurate. They describe behaviour, not variable names.

A test should pin the output, not the names. The good check is to generate a report for each of the three tail layouts: RVUs with points, RVUs alone, and points alone. Then compare the sheet XML against the output from before the rename, or at least assert that every row's cell references, style indices and values match. In particular it should assert that W, or U in the points-only layout, holds percentTotalPoints/100 with style 12. It should also assert that the points cell stays a string.